The widget test that taps the home-screen unit widgets covers three kinds of unit: the relay (store lighting), the IR unit (air-conditioner power) and the 485 relay unit (heater/cooler). It does not cover an extension-type 485 unit, such as a position mover on a SYVEDOR board. Tapping that unit's widget should send its open command to the gateway. This needs a test so the behaviour is checked alongside the other unit types.

Right now the test places three widgets with Place(b, 0, 9, 8), taps widget_body_unit485 1 through 3, and checks that the backend sent exactly "SET_IO 1 0", "SEND_IR 1001 1" and "CTRL_485 2,6,1 1". Nothing in it registers an EXT unit. The gateway's board name is probably not SYVEDOR by default, so the extension path is never reached. I'll set up that case through the backend first. I call UNIT485/ADD/ for unit_addr 71 with unit_type EXT and the name 위치이동기 on the same MAC, then call GATEWAY/UPDATE/ to set board_name to SYVEDOR. I'm assuming both must happen before the phone is placed so the widget list includes the new unit.

Next I place a fourth widget and pass the ids 0, 10, 8 and 9. The new unit's widget id is probably 10, but the order in which Place and the seed data assign ids still needs a check. The two taps written out separately become a loop from 2 to 4, which keeps the test short. The expected sent list gains "OPEN" at the end, which pins down both that the EXT tap sends that exact command and that it comes last. I leave the rest as it is: the first tap's progress bar, and the "꺼짐" state with no progress bar after waiting 3500.